When I type a search term while browsing my own Bitbucket repositories, the listing ignores it and still returns the unfiltered page. Searching my own repositories should return only those whose names match the term, as the rest of the hosting UI implies.

Right now the own-repositories branch calls client.RepositoriesClient.GetByOwner with the user agent, the account id wrapped in braces, and pageToRequest. Nothing passes searchFor through, so the term is dropped and the caller gets the full page, with hasMore taken from the next link. The fix belongs in the server request. Filtering repos.Values locally after the fetch would only search the one page returned and would leave paging and hasMore counting unfiltered results.

So I'll build a name-contains query from searchFor and pass it as the query argument to GetByOwner. When searchFor is null or empty I pass null, so the plain listing behaves as before. One open point is that a term containing a double quote would break the quoted query, and that still needs a decision.

The existing paging test asserts 10 then 2 items with no term. I'll add a check that requesting page 1 with "own11" returns exactly one item, named own11.